When a scheme is chosen on the assessment page, the anesthesia charge is looked up against the wrong scheme. The rate the user sees should come from the scheme they actually picked. Otherwise estimated amounts are wrong for scheme patients.

In the anesthesia branch of PAssessment_Assessment, the code already gates on hidSchemeCode having a value before it calls getAnesthSchemeRate. The call itself, though, passes hidSchCode as the scheme argument. So the condition checks one hidden field and the lookup reads another. The nearby comment even describes the lookup as using "the code in hidSchCode". The fix is to pass hidSchemeCode.Value, which is the chosen scheme the guard already tests, and to reword the comment to match. The page-level hidRooCatCode and the surgery/anesthesia hidden values stay as they are. The precedence rule is also unchanged: a positive PercentSchemeAmount wins, and a null or zero value falls back to AMT.

The same wrong argument appears in a sibling code path that calls PAssessmentBll.getAnesthSchemeRate, so that call gets the same one-field swap. Whatever hidSchCode is still used for elsewhere probably needs a look, but I am not changing its role here. A test should choose a scheme and then check that the anesthesia amount reflects that scheme's rate.